The boot save tests are tied to the exact layout of the progress file on disk. One case hand-writes a JSON string with the save's internal field names and raw state numbers. Any change to the save format breaks that case, even though boot behaves the same for players. The tests should check boot outcomes, not how the file is encoded.

Job01_Boot_CaseKeptOrReplacedByDefaults currently runs three cases. OtherBuildNotVerified writes a progress file stamped "0.9" and expects firstDoor to be kept when build verification is off. Empty truncates the file and expects intro. PlainJson overwrites the file with a literal string (fileName, buildVersion, saveVersion, and a savedData block with gameState 25) and expects intro. That literal repeats the serializer's format inside the test. If the format changes, the case either fails for no player-facing reason or keeps passing for an unrelated reason, such as a parse error instead of the check it is meant to pin. The other test files are being cut back in the same way, away from internal details like object names, service updaters and header helpers.

I could rebuild the string from the serializer, but then the case no longer tests anything distinct. So I am dropping PlainJson from the Case enum, its InlineData row and its File.WriteAllText branch together, so nothing refers to it. The two remaining cases still pin what boot must do. A file from another build is kept as firstDoor when verifyBuildId is off, and an empty file falls back to intro.